The trigger handlers in SafeZone are hard to read because of cryptic local names. The object that touched the zone is called `othe`, and in the exit handler the active helicopter is called `s`. These are also the three handlers that decide when saving, unloading and checkpoint state happen, which makes them the worst place for unclear names. The same kind of cleanup is under way in neighbouring scripts. I want these handlers to use descriptive names so the save and exit logic can be followed at a glance, with no change at all to gameplay behaviour.

OnTriggerEnter, OnTriggerStay and OnTriggerExit all start the same way. They take the collider's GameObject and switch to its parent's GameObject when the transform has a parent. They then act only if that object is tagged "Player". That resolved object is stored in `othe`. In OnTriggerStay it is also used to fetch the Helicopter component into `hS`. It is compared against `CGame.gameManager.helicopter.gameObject` both to compute `valid` and to set `calledSave` in three places. In OnTriggerExit a separate local `s` holds `CGame.gameManager.helicopter`, and it is used only to cancel a pending save on its `soldierCollector`.

There is no functional fault. The problem is legibility. `othe` looks like a typo of `other`, which is already the Collider parameter name, so a reader can easily mix up the collider and the resolved object. `s` hides the fact that it is the global helicopter and not the object that left the zone. I plan to rename the local to `otherObject`. That keeps the link to `other` while making it clear this is the GameObject after resolving the parent, and it avoids any clash with the parameter. In the exit handler I will rename `s` to `heli`.

The handlers repeat the same three-line parent resolution, so pulling it into a helper is tempting. I am not doing that here. This pass is meant to be a pure rename that can be checked by reading alone, and changing structure in the same step makes it harder to confirm nothing moved. I am also leaving the field `hS` and the existing comments untouched. Behaviour stays exactly as it is, including which branches set `calledSave` and `valid`. Every use of `othe` inside a method has to be caught, especially the repeated `calledSave` assignments in OnTriggerStay. A missed one would not compile, because the old name would no longer exist.

The same cleanup runs through other scripts and has to land consistently. Those scripts include Cage, SaveableObject's ammo-restore loop, CargoCollector's rope and joint fields, and Soldier's parameters and locals. The one change that crosses files is CheckpointGUI calling the tutorial's `CheckpointDone`. The method spelled `ChecckpointDone` on the tutorial side has to be renamed together with its callers, and any other callers probably still need a look. The SaveableObject comment about ammo order also gets straightened out, since its save and restore order must stay in step.

For verification, the project must compile cleanly. Flying the active helicopter into a safe zone should still unload or save the same way as before. A different Player-tagged object should still leave `calledSave` false. Leaving the zone should still cancel the soldier collector's save, reset `calledSave`, and report leaving the safe and base zones.